In the YMM selection screen, clicking the contract label while no YMM is selected still opens the contract card. Opening the YMM edit card for a YMM that was deleted on the server also leaves the card open, showing only a connection warning. In both cases the user should get a clear warning, and no half-loaded, empty card should remain on screen.

Right now `Lbl_EkleS_Click` in `Uc_Seçim` calls `UcKontrol_Göster(Sözleşme)` straight away, without checking `Cmb_Ymm.SelectedItem`. With nothing selected, the contract card opens with nothing behind it. I'll add a guard that shows "Önce bir YMM seçmelisiniz!" through `Genel.Uyar` and returns before the card is shown. The second case is different. The YMM is selected but has been deleted on the server, so loading it in `Uc_Ymm` throws. The catch block only warns about the internet connection, and the control stays visible. Adding a second pre-check in the caller would not fit, because the failure only shows up during the load. So in both `Uc_Ymm` and `Uc_Sözleşme` the catch will also set `Visible = false`.

The test in the main-form tests should pin down both paths. First, with `Ymm_Yer` set and no combo selection, it should check that exactly one message with that text appears and that `Sözleşme` stays hidden. Second, after selecting the YMM, deleting it via `MSSQL.Ymm_Sil` and triggering the edit click, `Ymm` should not be visible.